Audio playback in the recording manager relies on a Windows output mode that needs a window message loop. When play, seek or resume is started from a thread without one, playback can fail, stall, or never report that it has stopped. Playback, pause, resume, seeking and the stopped notification should work the same no matter which thread starts them, so the player's IsPlaying and IsPaused state stays accurate.

Today AudioPlayer holds a NAudio WaveOut in _outputSound and builds a new one when playing a segment through the OffsetSampleProvider chain and when seeking to a position. WaveOut's default callback is window-based, so it depends on a message pump on the thread that created it. AudioPlayer derives from ThreadAwareBindableBase, which suggests it is driven from more than one thread, and a WaveOut created off the UI thread probably never gets its buffer callbacks. I could marshal every call back to the UI thread, but that ties the audio class to the dispatcher. Switching to WaveOutEvent, which feeds buffers from its own thread with event callbacks, removes the dependency without changing how the provider chain, Init, Volume or Play are used.

Every place that names the concrete type has to follow. The cast in OutputSoundOnPlaybackStopped must become WaveOutEvent, or the sender would no longer be disposed. WaveOutEvent has no Resume method; calling Play on a paused instance continues from where it stopped, so Resume calls Play. Any other code that builds or casts to WaveOut still needs a look. The PlaybackStopped event may now come from a different thread, which probably matters for how IsPlaying and IsPaused reach bindings. Tests should start playback from a background thread and confirm it ends with IsPlaying and IsPaused false. They should also check that pause then resume continues from the same position, and that seeking disposes the old output while a stale stop event leaves the state unchanged.